The active-data change handlers in the GC model collections compare notifications against inconsistent names. This file uses ValueChanged, NewObject and DeleteObject, while sibling collections use Updated/Added/Removed, Modified/Created/Deleted, and similar variants. The stream/method state list should react to update, insert and delete notifications under one shared vocabulary, matching the other collections, so that adds, refreshes and removals keep reaching bound views.

Today the stream/method state handler branches on ActiveDataNotificationType.ValueChanged to refresh an existing item, NewObject to build one with GcStreamMethodState.BuildStreamMethodState against _ads.Analyzer and add it, and DeleteObject to remove a match. The other collections express the same three cases with different member names, so the enum carries a pile of synonyms. I am settling on Update, Insert and Delete everywhere. Keeping aliases would let the drift come back, so each handler moves to the single set instead. The enum itself and whatever raises these notifications probably need the same rename, and I still need to check that.

The branch bodies stay as they are. An update for a stream/method that is not in the list is still dropped, an insert still leaves events on so bound views see the new item, and a delete for a missing item still does nothing. The only risk is a publisher still sending an old name, which would no longer match any branch. A test should raise Update, Insert and Delete against this list and check that each one refreshes, adds or removes the item keyed by StreamId.